Reports loaded from a saved file show up as if they had just been produced by the analyzer, stamped with the current time rather than their recorded time. Opening a report file that another process still has open also fails. Saved reports should show their true origin and timestamp, and should open even while the file is in use elsewhere.

The `ReportCreationInfo` constructor that takes `(pOwner, obj, long dt)` ignores `dt`. It sets `TimeOfReport` to `DateTime.Now.Ticks` and `IsFromAnalyzer` to true. This overload is probably the one used when a report is rebuilt from stored data, so a loaded report claims to be fresh analyzer output timed at load. I'll assign `dt` to `TimeOfReport` and set `IsFromAnalyzer` to false. I still need to check the other callers of this overload to confirm none of them means live analyzer output.

The loader opens the file with a `FileStream` using only `FileMode.Open`. That defaults to read/write access and sharing for reading only, so it fails when the writer still holds the file, and it fails on read-only files. Opening it for `FileAccess.Read` with `FileShare.ReadWrite` fixes both cases. The GUID check and the rest of the reading stay the same.

Tests should cover three things. A loaded report keeps the ticks that were passed in and reports false for `IsFromAnalyzer`. A file held open for writing by another stream still loads. A read-only file loads.